Channel DSP (deskew, low-pass filter, resolution enhancement) runs in the signal monitor instead of in the capture pipeline. The monitor also undoes probe scaling by dividing by the probe's scale factor, which is only right for a plain linear probe. Probes with an offset or a lookup table therefore give wrong DC, peak and period readings. Those readings feed zero offset, auto setup and Auto range stepping, so the results come out wrong. The monitor should see buffers exactly as captured and recover true input volts for any probe scaling.

Right now ChannelSignalMonitor.Observe runs ChannelDsp.Process on each channel's samples whenever ChannelDsp.IsActive is true for that channel. It then turns each sample back into input volts with sample / s.ProbeScale, flips it if Invert is set, and subtracts OffsetVolts. The capture engine's Scale step is about to gain a per-channel Process callback that runs last, after the probe scaling. Once that exists, keeping the monitor's own DSP call would filter the data a second time, and it would also mean the monitor's readings no longer match the trace on screen. So I drop that call and update the class summary to say the buffers arrive with DSP already applied. The other part is the inverse scaling. Scale now uses a ScaleOutput function, which can carry an offset or a table, so dividing by ProbeScale no longer undoes it correctly. The channel model gains ScaleInput, which divides by the k-factor and then applies the probe scaling's ToInput when that scaling is valid. I use that per sample, which keeps the monitor matched to the model's forward scaling.

One edge case: the old DSP call guarded ch < _model.Channels.Count, but my new per-sample call indexes _model.Channels[ch] directly. I still need to check that the loop bound (_dc.Length) can never be larger than the channel count. A test should use a probe with an offset or a table and confirm that the recovered DC and peak equal the real input voltage. A second test should confirm that DSP is applied only once.